The mini-game file in the phone's arcade still uses placeholder names. The handlers for Snake, Car Dodge and Whack-a-Wobbly are called TickNew and DrawNew. The name "New" says nothing about what they handle, and it will stop being true once more games are added. In the Snake drawing code, the grid rectangle is called g3. Anyone reading Tick or Draw has to open the helpers to learn which games they cover. Rename these so the names say what they are, and update the header comment to match. Gameplay, scoring and rendering must stay exactly the same.

Today Tick checks the over flag and the timer first. After that it sends any game index of 3 or above to TickNew and handles Coin Catch, Color Tap and the third original game itself. Draw works the same way: it writes the title line with the score and the optional countdown, then calls DrawNew when game is 3 or above. The comment above TickNew already says it covers Snake, Car Dodge and Whack-a-Wobbly. The file header also names TickNew and DrawNew. So the only thing that explains what the helpers do is a comment. The name "New" probably just marks when they were written, which a reader cannot use.

I want a name that says which games the helpers cover, so I'm going with TickSnakeDodgeWhack and DrawSnakeDodgeWhack. I also considered splitting each helper into one method per game and branching on game at the call sites. That would spread the change into Tick and Draw and change the control flow. I want this to be a rename and nothing more, so I'm keeping the single helper and the existing game >= 3 branch. A name like TickExtra would be just as vague as TickNew, so I'm not using that either.

Inside DrawSnakeDodgeWhack, the Snake branch builds a rectangle called g3. It is the largest 16 by 12 cell grid that fits in the frame, centred, and the background fill, the apple and every snake segment are drawn relative to it. I'll call it grid. The one-pixel inset per cell, the yellow head colour and the Gfx.Disc apple stay as they are. This is a local variable, so renaming it cannot affect anything outside the block.

The file's own references are the two call sites, the two declarations and the header comment. I'll rewrite the header so it names the new methods and re-wrap its lines. The facts it states stay unchanged: Finish pays the score times a per-game rate, capped at 250, and the over flag stops a finished run from paying twice. Both helpers are private, so nothing outside this class should call them. I'll still search the project for TickNew and DrawNew by name to make sure nothing else refers to them. Other files in the same project are getting the same kind of cleanup, with col2 becoming collider and Shot2 becoming ShotThenWait. Those are separate edits; this file only needs its own names fixed.

The edge cases are about behaviour staying the same. The game >= 3 checks in Tick and Draw must stay exactly as they are. Tick must still return right after the helper call, so the code for the first three games never runs for the later ones. Draw must keep its else-if chain, so only one game's drawing runs each frame. Because this is only renaming, the order of over, endAt and Finish in Tick stays the same. The countdown condition in the title line, which shows a timer for games 0, 2 and 5, is not touched either.

A test should check that every game still works after the rename. For each game index from 3 to 5, calling Tick with a Nav input should change the same state as before, such as the snake list, the apple position and the score. Draw should produce the same layout, and for Snake the grid rectangle should still be centred on the frame with cells of size Mathf.Min(f.width / 16, f.height / 12). If the project has a screenshot routine that walks through the arcade list, its output for these games should look the same as before.